The eye-return code in HouseAnimalEyes says the return to rest takes 2.5 seconds, but the value it passes to HouseRotate.RotateTo is read as a speed, so the eyes snap back much faster. The naming and comment should say what actually happens, so nobody tunes this value the wrong way.

RotateEyeBack checks whether the eye bone already has a HouseRotate component. If it does not, it calls HouseRotate.RotateTo with a local named duration set to 2.5. The summary claims the return takes 2.5 seconds. RotateTo's parameter is speed, though. HouseRotate.Rotate adds rotateSpeed times deltaTime to its accumulator each frame and finishes at 1.0, and its own comment says a speed of 2 finishes in 0.5 seconds. So 2.5 means about 0.4 seconds. I keep the current 0.4-second behaviour, rename the local to rotateSpeed and rewrite the doc comment to say 0.4 seconds.

I'm not changing the value to 0.4 to get 2.5 seconds, because the intended timing is unclear and the job is to make the description accurate, not to retune the eyes. HouseRotate's start and accT are unclear names, so I'm also renaming them to isRotating and progress, with no change in behaviour. A test should confirm the eye reaches initialEyeRotation after roughly 0.4 seconds and that no second rotation starts while the component exists.